Nothing checks the replay scrollbar after a race. Tapping its handle should stop playback so the bar holds still. Dragging along the bar should scrub the replay, putting the car at the recorded position and rotation for that point: halfway along gives the middle frame, the left end gives the first. Without a test, a regression here would go unnoticed.

Today the harness's `drag X Y DX DY` command only presses the mouse, moves it over 4 frames and releases it. That is enough for the in-level editor, but a UnityEngine.UI.Scrollbar never sees it, so a drag on the replay bar changes nothing. I will make drag behave as the engine's UI does. It raycasts from the highest-depth camera that hits something, takes the Scrollbar in the hit collider's parents, and on each move frame sets its value from the mouse x. The value runs from 0 at the bar's left edge to 1 at its right edge, both projected through that camera. "HandleReplay" currently sits at the bar's centre with zero offset. Placing it a unit nearer the camera should let a press over it reach the handle first, and GetComponentInParent still finds the bar from there.

The test clicks the handle, records Bar().value, runs 10 frames and expects the same value. It then drags from the bar's right end (local x 80) to its centre and expects the car at path index Convert.ToInt32(0.5f * (path.Length - 1)), the rounded midpoint, for both position and euler angles. A second drag, from the centre leftward by the same distance, should give frame 0. Positions and angles are compared with Near, not exact equality, so small float drift is allowed.